The program ships its own automated test runner (the AutomatedTest object with its IsOnTesting tick box), but there is no way to run it under our host. The build-mode scene does not contain the runner. The files its cases open are never put where they look for them. Several things those cases touch are also missing: the preferences window prefab, the stored user info and model export preferences, and the off-screen world that draws the recent-parts thumbnails. Starting the host with --automated-test should run the program's own cases, as ticking IsOnTesting does in the editor.

At the moment the host copies its bundled files into the root folder without overwriting anything already there. It then wires the browser handler, registers the LanguageItem assets and the widget-kit prefabs. It composes the scene context with the path and studio installers, and the studio installer gets a fixed set of preference assets. The build-mode scene gets a tab bar, the keyboard shortcut manager with MenuHandler, and the GameWorld. Nothing in that list creates the AutomatedTest object, so the program's test cases cannot start at all. Even if they could, they would open files from a test folder that nobody fills.

I want a switch that is read during composition, so a single static bool, AutomatedTestOn, will do. The command-line handling sets it before anything is built. It drives two things. First, when it is on, every file under apptest/ next to the executable is copied into the root folder, keeping subfolders. Second, the runner's IsOnTesting field takes its value. The bundled-file loop skips files that already exist. The test files are different: they overwrite, because a case that edits or saves a model must start from the shipped copy on every run. I create each target directory first, since the relative paths can be nested. One thing I still need to check is the packaging: with the switch on, Directory.GetFiles throws if apptest/ was not shipped beside the binaries.

I create the runner through scripts.GetType("AutomatedTest") and set IsOnTesting by reflection, the same way GameWorld is looked up. That keeps the host working against a scripts assembly that lacks the type. I always create the object and set the field even when the switch is off. That matches the editor scene, where the runner sits idle with the box unticked, and it lets tests find it and switch it on themselves. I place it after the shortcut manager and before GameWorld.

The cases reach into things the host never supplied:
- The runner's failure report and the preference flows need the preferences window. That is a new PreferencesPrefabs.Register call next to NguiPrefabs.Register.
- The studio installer needs a _storedUserInfoPreference whose _id is a StringPreference, and a _modelExportPreferences carrying an LXFMLVersionPreference. I name each inner preference after its asset and field, "StoredUserInfoPreference_id" and "ModelExportPreferences_lxfmlExportVersion", following the pattern the other preference assets here use. The names probably serve as the stored keys.
- The recent-parts window draws thumbnails off screen, so the scene also needs a RenderTextureWorld object.

Other files change as well. The entry point has to parse the flag. There is the new preferences prefab file, and the test project needs the Data/ models.

The tests should cover three things. First, loading the build-mode scene, dropping the Data/ files into the app test folder, giving the runner a list of cases (open model, connecting group, animation steps) and ticking IsOnTesting should end with an OkayWindow reading "Every tests are passed". The runner should have switched itself off and no tabs should be left open. Second, a failing case, for example a new-parts sheet naming an unknown part, should be reported and stop the run. Third, the outdated-parts rename and the header reader deserve their own checks on the test library, since the cases depend on them.